In a PvP battle, the opponent's turn is still driven by this player's own input. The node that waits for the rival to pick a caster listens to local selection events and the battle panel's skip and auto buttons, while the chat messages the rival sends are only logged. As a result the rival's moves never reach this side, and the local player could act for them. The opponent's caster selections, deselections and skips, as received over chat, should instead play out in the local battle. The selection should appear on screen and the flow should move on just as it does for a local move.

At present the PvP caster-selection node subscribes in start() to BattleHandler's OnUnitSelected, OnUnitDeselected and OnItemSelected, and to the battle panel's OnPushedSkip and OnPushedAuto, and it unsubscribes from them in end(). Instance_OnChatReceiver does nothing except log the message. That is backwards for a node that represents the rival: local clicks advance it, and the rival's messages are ignored. I want to drop all the local subscriptions and keep only the chat handler, so the node reacts to the opponent alone. OnItemSelected and OnPushedAuto are no longer wired to anything; items and auto can be handled separately.

The handler parses the message with SimpleJSON and reads "op" and "slot". It looks up the unit among AllSlots with Relation.Enemy, at the slot given by getSlotWithName. The enemy side is right because the sender's own units are our enemies. Then it dispatches: "cs" goes to OnCasterSelected, "cd" to OnCasterDeselected, and "sk" to OnPushedSkip. Because nothing in the UI now performs the selection, OnCasterSelected calls BattleController.SelectCaster first and OnCasterDeselected calls DeselectCaster, so the battle view reflects the rival's choice. Whether those controller calls raise BattleHandler events that other nodes react to probably needs a look. One edge case is that the unit lookup runs even for "sk", which may carry no slot. I still need to check how getSlotWithName and AtSlot handle an empty name, though the skip path never touches the unit. Unknown ops are simply ignored.

The target node needs the same treatment: "ts" and "cd" with a reversed relation, and a call to SelectTarget. A test should build a duel with one unit per side in Slot_1. It should send "cs" over chat and assert that the orc becomes SelectedSlot and that the target node's caster. It should then send "ts" and assert that the skill runs and the knight's health drops to 9.